When a player opens the festival screen partway through an event while holding a rifle they have just gained and equipped, one that no other screen has drawn yet, the event detail does not come up reliably. The screen checks the event's recommendations against that rifle's upgrades. The title should still show the event's progress, for example 12 of 25, and the mission start button should be visible. Players who equip a fresh rifle and go straight to the festival should get a working screen.

In FestivalState, the recommendation drawing takes the equipped rifle straight from GetEquipedWeaponInfo(missionInfo.weapon_type) and compares the recommendations against its upgrades. Other screens probably pass a rifle through GameData.Instance.WeaponInfoCalc before reading its stats. So a rifle that only the festival screen has touched likely has no computed upgrade data yet, and the recommendation checks work on stale or empty values. That would explain why the panel stops drawing properly. The smallest fix is to wrap the lookup in WeaponInfoCalc where FestivalState reads it, the same way a rifle gets prepared elsewhere. I could compute the stats inside SetEquipedWeaponInfo or UpdateItemInfo instead, but that would change what every caller gets. I still need to check that WeaponInfoCalc is harmless to call on a rifle that is already computed, since the festival screen may redraw often.

The test needs to reproduce the exact path. First I start with today's reward taken and the listed missions done. Then I set the festival time to 2018-03-28 noon UTC and set st_easter_event1_complete to 12. I go into the mission screen and back so the menu draws its festival button. Next I grant and equip WeaponInfo_27, which no screen has shown, and tap the festival button. The test should confirm that the mission title reads "Easter 01  [decf9d](12/25)[-]" and that mission_startbutton is visible. Together these show the panel drew all the way through.